When the game shuts down, entities are still being destroyed after the HUD has been released. The entity-removal code still tries to close any unit or peep info dialog that is showing the entity. Removal should not throw at that point, and teardown should finish cleanly.

The handler that runs when an entity is removed deselects the entity if needed. It then asks Game.ctx.hud.unitinfo and Game.ctx.hud.peepinfo for their current eid and hides whichever dialog matches e.id. It dereferences the HUD and both dialogs with no checks. Entity removal probably also happens during shutdown, after the HUD is gone, so that access fails. It would throw before the handler reaches the rest of its cleanup.

I'll read Game.ctx.hud into a local once. Each dialog check then runs only if the HUD and that particular dialog are non-null. That way a partly released HUD is covered too, not just a missing one. Removal outside of shutdown behaves exactly as before. Two session tests are being skipped as failing in the merged game, and that may be unrelated to this. A regression test should destroy an entity after the HUD is released and check that no exception occurs.